Several identifiers in the firmware tool are misspelled: the USB page's path getter, the device model's port-description property, and a number of fields and handlers in the main window. The misspellings make the code hard to search and read. They should be corrected consistently across the project, with no change in behaviour.

On the USB page, `getUSBPAHT` returns `USBpath`. The main window reads it through that getter on Windows XP (OS 5.1). The registry enumeration fills a device model whose property is spelled `PortDescritption`, and the model's display getter joins that property with `PortName` when `isLinked` is true. I'm renaming these to `getUSBPath` and `PortDescription`. Every reference has to move with them, or the build breaks. That means both calls in the main window, the object initializer here, and the model's declaration and display getter.

The same cleanup covers the main window. I'm fixing `recieved_data`, `isVerosionCheck`, `registExtenstion` and the local variable and parameter names in the kernel-version helper. Some renames need a look beyond C#. The handlers `RadioButon_Selected`, `FileCheckBox_Checked` and `FileCheckBox_UnChecked` become `RadioButton_Checked`, `BootMode_Checked` and `BootMode_Unchecked`. These are probably wired up in XAML, so the event attributes there must change too. The clear routine now blanks `ModelName` instead of `Version`, so that control's name in XAML needs checking as well. The property name could also appear in binding paths, though the display getter is the likely binding target. A successful build plus a check that the linked-device label and the handler wiring still work is enough to test this.